The menu wrappers never return null from MdiListItem or FindMenuItem. When the underlying Windows Forms menu has no MDI list item, or finds no matching item, callers still get a non-null IMenuItem that wraps nothing. They cannot check for "not found" and only fail later. Both properties should return null in those cases.

Today MdiListItem and FindMenuItem pass whatever internalObject returns straight into new ClMenuItem(...). The Windows Forms MenuItem members return null when there is no MDI list item or when no item matches the type and value. In that case the wrapper is built around a null inner object, and a caller's null check passes even though there is nothing behind it. The fault probably shows up only when a member of ClMenuItem is used. I'd rather not have ClMenuItem's constructor throw or silently accept null, because other callers probably rely on it. So I'll read the underlying MenuItem into a local and return null when it is null, otherwise wrap it.

The same pattern sits in a sibling menu wrapper class, MdiListItem and FindMenuItem again, so both files get the identical fix and behave the same. A test should assert that FindMenuItem returns null for a value that matches nothing. It should also assert that MdiListItem is null on a menu with no MDI list item, and that both still return wrappers when an item exists.